When a media handler is initialized synchronously, notification registration runs more than once. The handler can end up holding the link-change delegate twice, so subscribers get duplicate link-change callbacks. Each handler should deliver each link change exactly once, however many times registration runs.

RegisterForNotifications calls mediaHandler.RegisterLinkchangeNotification(_linkChangeEvent) whenever _linkChangeEvent is set, with no guard. The synchronous path calls InitializeMediaHandlerProc(media) and then RegisterForNotifications(media). The comment there assumes only that second call registers, because InitializeMediaHandlerProc returns early for an already running handler. For a handler that is not yet running, InitializeMediaHandlerProc probably registers too, so the delegate is attached twice and link changes fire twice.

I could make the call sites coordinate who registers, but that depends on the early-return detail and is easy to break. Instead I'll make registration idempotent: call UnRegisterLinkChangeNotification(_linkChangeEvent) right before registering. I still need to check that unregistering a delegate that was never added is harmless in the handler. I'll also update the comment at the call site. A test should call RegisterForNotifications twice on the same handler, raise one link change, and assert the callback runs exactly once.